Callers of the attachment and detail-list lookups, `GetListAllegatiRisposta` and `GetListRisposteDettaglio`, must always pass an explicit null when they mean "no detail" or "no answer filter". That makes the common case noisy. These methods should accept being called without that trailing nullable guid, and behave as if null were passed. This should match similar data-layer methods being loosened the same way.

Right now `GetListAllegatiRisposta(int, Guid, Guid?)` and `GetListRisposteDettaglio(int, int, int?, Guid?)` require every argument. A caller that wants attachments not tied to a detail, or a detail list not narrowed to one answer, has to write `null` by hand. Giving the trailing `Guid?` parameters a default of null keeps the signatures binary-compatible at source level, and the existing null handling in the bodies stays as it is. I prefer this to adding overloads: overloads would duplicate the entry points and could become ambiguous with the optional form. It also matches what I'm doing to `GetListAuditEvidenze` and `DeleteAuditDatiRollPitch`.

Only the last parameter takes a default here. In `GetListRisposteDettaglio` the nullable `idCategoria` sits before it, so callers must still pass it. Existing call sites that pass null explicitly keep compiling. Related edits elsewhere, such as the enum renames, probably still need call sites checked to confirm they build. A test should pin down one thing: calling each method without the last argument returns the same list as passing null explicitly.